When the owned-item list is rebuilt, items with IDs from 115 up to 294 have their owned count read from the wrong flag range. They can vanish from the list even though the player owns them, or show up when they do not. Every item in that range should be kept or dropped by its real count. Rebuilding should also keep working however long the item list is.

`have_item_list_reset` walks the `app.scr_hensu[1157]` entries stored from `scr_hensu[1158]`. For each item ID it reads an owned count and keeps owned entries in their original order in a scratch `work` array. IDs below 115 read `scr_flg[660 + id]`. Everything else goes to the other branch, which the comment describes as +295 entries from 600. So 295 is the boundary between the two flag ranges, but the test uses 115. IDs 115 to 294 fall into the second branch and read an unrelated flag. The fix is to compare against 295, so 294 is the last ID read from the 660 range and 295 is the first handled by the other branch. The comment needs the same correction.

The `work` buffer is a fixed 270 shorts, while the loop runs to `scr_hensu[1157]`. A longer list would probably overflow it. Rather than pick a bigger constant, I'll size it from `scr_hensu[1157]`. Then it always matches the loop bound, and a count of zero just gives an empty array.

Tests should cover several things. An item with an ID around 200, with its flag set at 660+ID, must survive the reset. An ID of exactly 295 must take the other branch. A list with more than 270 entries must rebuild without an index error.